When the text/image editing control is resized, the background render target and the image scaling use the whole control rectangle. The image area then extends over the component strip at the bottom, so the image is scaled and drawn too large. Separately, the per-frame update can crash when the brush cursor is shown before a paint view exists. Both need to behave correctly.

In the resize path I dispose RT2dControl and recreate it at the full Rectf size, then call UpdateImageScale against Rectf. The image region should actually stop above the components area. Its top is ItemsRectf.Y and its height runs down to ComponentsStartY less PlatformSpec.ItemsMargin, scaled by PlatformSpec.Scale and measured relative to Rectf.Y. So I compute ImageBgRectf from ItemsRectf.X and ItemsRectf.Y, Rectf.Width, and that height. I use it both for the render target size and for UpdateImageScale, so the texture and the scale agree. Resizing only the target, or only the scale, would leave the two mismatched. I also need to check that the drawing code that places RT2dControl uses ImageBgRectf as its destination. Otherwise it would stretch the smaller target back over Rectf. A possible edge case is a very small control where that height comes out zero or negative. Creating the render target may then fail, and I should probably check how CreateRenderTarget handles it.

In Update, the brush-cursor branch reads PaintView.IsBrushSizeChanged whenever IsShowBrushCursor is true. PaintView can apparently still be null at that point, so I add a null check before reading it. A test should resize the control and confirm that the render target height ends above the components row. It should also run Update with the brush cursor enabled and no PaintView, and expect no exception.